The factor summary labels (area, section, grade, term, subject) in the practice view still look up the chosen factors by the old all-caps type constants on FactorModel. The factor type names have moved to a descriptive naming scheme elsewhere in the project, so this view must follow along. It should keep building and keep filling each label with the first matching factor's name, or leaving it empty when no factor of that type is chosen.

Right now the method takes the first entry in chosedFactors whose FactorModelType equals FactorModel.AREA, SECTIONS, GRADE, TERM or SUBJECT. It writes that entry's DictName into the Text and ToolTip of txtArea, txtSection, txtGrade, txtTerm and txtSubject, and writes an empty string when nothing matches. The type identifiers on FactorModel are being renamed to ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor. Once the old names are gone, this view stops compiling. The lookup, the first-or-empty handling and the tooltips all stay as they are; only the constants referenced in the five comparisons change.

Most of these map straight across. AREA becoming ShareRangeFactor is less obvious, so I need to confirm that it is really the area type and carries the same underlying value. A wrong mapping here would silently leave txtArea empty or show the wrong factor's name. I could keep the old names as aliases, but that leaves two spellings for one thing, so updating the call sites is cleaner. I should search for any other uses of the old constants, probably in the view models or in the code that builds chosedFactors, and update them too. A test should feed in a list with one factor of each type, check that each label and tooltip shows the matching DictName, and confirm that a missing type clears the label.